The bit array allocates one spare word, so the bits beyond its logical length are left zero, and zero reads as open cell. Chunk reads that run past the end, forward reads especially, then report phantom free cells. The bits past the length should read as wall, both right after construction and after clearing.

Today Clear zeroes every word of u64datum, and InitBA allocates lenBlock + 1 words from lenBits without clearing. Either way, every bit at or above lenBits is 0, which the code treats as an open cell. A chunk read like GetIncChunk(64) on a 100-bit array returns zeros for positions 100 and up. A caller counting free cells, for example through CountZeroLSB, then counts past the real end. The test for an 80-bit array should get 20 from GetIncChunk(60), not a longer run into the padding.

The fix is to make the padding read as wall. Clear gets a second pass that sets every bit from lenBits up to u64datum.Length << 6, and InitBA calls Clear so a fresh array starts the same way. I could instead mask in the range check of every chunk read. That spreads the fix over several methods, while padding the storage once keeps the reads as they are. Where lenBits is already a multiple of 64, the loop sets the whole extra word. The existing test expectation for GetIncChunk(64) has to change to include WALL << 36. I still need to check that no other method, such as one that counts or iterates set bits, assumes the padding is zero.